The joystick handling in InputControl is hard to read because its local names contradict what they hold. The value read from "Joystick Move X" is called `vertical` and the one from "Joystick Move Y" is called `horizontal`. The look-stick values use underscore-prefixed names that look like fields. Anyone tuning stick response has to re-check every line to see which axis is which. I want these names to say plainly which stick and axis each value comes from, and any needless temporaries tidied. Movement, look and fire behaviour must stay exactly the same.

In the joystick branch, the move stick's X axis goes into a local named `vertical` and its Y axis into `horizontal`. The code then puts `vertical` into the x slot of the Vector2 target and `horizontal` into the y slot. So the behaviour is right and only the names are wrong. The look stick reads "Joystick Look X" and "Joystick Look Y" into `_horizontal` and `_vertical`. Those map to the right axes, but the leading underscore suggests member fields and sits oddly next to the move names. The comments near these lines already speak in X and Y terms, such as "X gets half the sensitivity and Y a quarter".

The tempting fix is to swap the move values so `horizontal` feeds x. That would change behaviour, so I won't do it. I'll rename to `moveAxisX`/`moveAxisY` and `lookAxisX`/`lookAxisY` instead, so each name matches the axis string it reads and the slot it fills. The rest of both expressions stays as it is: the cubing with `Mathf.Pow(..., 3)`, the 1.75 scale, the extra halving of look Y, `sensitivity /2`, and the `Time.deltaTime * 40` lerp factor. Separately, `AccelerateInput` stores its result in `output` only to return it on the next line. Returning the expression directly reads better and computes the same thing. The same kind of cleanup of unclear local names is happening in other scripts alongside this one.

None of this should change any result. The check is that `moveInput` and `lookInput` get the same values for the same stick input, that fire still only registers during `LevelState.PlayingWave`, and that `AccelerateInput` returns identical output. `Input.GetAxis` is awkward to fake, so this probably needs a quick in-editor check with a controller. I'd push each stick fully along each axis and confirm the character moves and looks the same way as before.